When upgrading from an older product version, configs from 6.5 (and any version where Major is below 7 and Minor is 4 or higher) keep their saved custom binding section instead of getting it updated. Every configuration earlier than 7.4 should have its custom binding updated. Only 7.4 and later should keep the saved binding.

Right after merging and saving each config, the code decides whether to call UpdateCustomBindingForConfig. It does this by checking Major <= 7 and Minor < 4 independently. That works for 7.3, but the Minor test leaks across majors. A 6.5 upgrade fails because 5 is not below 4, so its binding section stays as saved even though 6.5 predates 7.4. The comment above the check even describes this outcome as intended, which contradicts the inner comment "only for cfg earlier than 7.4".

I'll make the comparison lexicographic. Any Major below 7 qualifies. Minor matters only when Major equals 7. Then 6.x at any minor updates, 7.0–7.3 updates, and 7.4+ as well as 8.x preserve their binding. I also need to rewrite the comment so it no longer claims 6.5 is excluded. Tests should cover 6.5, 6.3, 7.3, 7.4 and 8.0, plus an 8.x version with a low minor such as 8.2, which must not trigger the update.